The Agent setup (ETCAgentSetup.exe) cannot install anything yet: its entry point only returns an error code. It needs to give a new or updated Agent its startup (the SYSTEM boot task running the server, the machine-wide tray Run entry and the inbound local-settings firewall rule). It also needs to describe the machine's current Agent state to the transition planner. The maintenance runtime already captures and restores exactly these registrations, so the setup should reuse that logic rather than duplicate it. Both must agree on one Agent install directory instead of each keeping its own copy.

Today `WindowsAgentMaintenanceRuntime` keeps its own literal for `Canonical`, a fixed path on drive D, and `RestoreRegistration` does everything in one step. It reads the current registration and checks that the key and kind match. If the value already equals the original it returns quietly. If the value is neither the original nor the expected one it throws a CAS mismatch. Otherwise it writes the task, Run value or firewall rule, then reads the registration back and throws if the result differs from the original. Only the runtime's own restore path can use any of this.

The setup needs the same compare-and-swap writer, but the strict readback is wrong for it. When Windows registers a task it rewrites the task XML, so the setup's desired XML will never come back byte-identical. I'll split the method. A new internal static `SwapRegistration` does the CAS and the write. It returns false when the original already stands and true after it has written something. `RestoreRegistration` becomes a thin wrapper that keeps the readback, but only when something was actually written. That matches today's early return when `current==original`. The setup does its own, looser verification of what Windows stored. I'd rather do this than add a flag to `RestoreRegistration`, because the restore contract stays exactly as it is.

The setup also needs the desired registrations in the exact serialized shapes that Capture produces, because the CAS compares whole strings. `StartupRegistrations(target)` builds them. The task XML has a boot trigger, principal S-1-5-18 at HighestAvailable, IgnoreNew, no battery stops, and ExecutionTimeLimit PT0S so the scheduler never stops the server after three days. It runs `target --server` with the target's directory as working directory. The HKLM Registry64 Run value is the quoted target followed by `--tray`. The firewall rule is a dictionary zipped from `FirewallProperties`: TCP 47831, inbound, allow, LocalSubnet remote. One edge worth pinning is that Zip silently truncates, so the value array must line up with `FirewallProperties` in order and count. A test should check that every property name appears in the rule.

Next, the planner takes an `AgentMachineState`, not an `AgentState`, so I'll add `MachineState`. It reads the ETCAgent.exe entry, and when its hash is null it lists no images. It maps Run keys to HKLM or HKCU by the `LocalMachine:` prefix and parses the firewall JSON into `FirewallRuleState`. It counts the task as running while a server process runs as SYSTEM, since the task is the only thing that starts one. It treats the registration evidence as present when there is a device binding or any protected file. `ProtectedFiles` may be null, so I'll default it to empty.

The directory constant moves to `AgentInstallation.DirectoryPath` from the installer namespace, so I need that import, and both sides then share a single source of truth. Elsewhere, `SetupProgram` gets seams for the payload, the runtime and a `Register` action bound to `SwapRegistration`. The fake runtime needs a `Protected` file list so tests can drive the evidence flag.

Tests should check several things. `RestoreRegistration` still throws on readback mismatch and does nothing when the original already stands. `SwapRegistration` returns false in that case and throws on a foreign current value. `StartupRegistrations` output survives the runtime's own TaskExecutable and firewall parsing. `MachineState` maps a SYSTEM server to a running task and protected files to preserved evidence. The setup tests should run Main end to end over the fake runtime and check the committed journal.